The KRL context action for adding a parameter to the enclosing function also appears when the identifier is the name of the function being called, or already matches one of that function's parameters. Offering it in those cases yields nonsensical or duplicate parameters. It should appear only for identifiers that are neither.

EnsureIsSupported looks for an enclosing function and then makes two checks. One tests whether the identifier equals the FunctionName of the parent call. The other tests whether any entry in the parent function's ParameterDefinitions has the same name. Both checks return true, and so does the final fallthrough, so the checks filter nothing and the doc comment only describes that. The action is therefore offered on the call name itself and on names that are already parameters. Those two matches should reject the candidate by returning false, and every other identifier with an enclosing function should still pass. I keep the InvariantCultureIgnoreCase comparisons, because the comment says the other actions compare identifiers without regard to case.

The summary comment also needs rewriting to match. Tests should cover three cases: an identifier that matches the called function's name in different casing is rejected, one that matches an existing parameter case-insensitively is rejected, and an unrelated identifier inside a function is accepted.